The WinForms spin edit control does not build. Its character filters, both the one that splits a unit or scale suffix off the typed text and the one that blocks keys while typing, refer to a set type through a prefix, `l`, that the project does not resolve. The same broken prefix turns up in several layer classes. The control also cannot be created properly today: nothing sets its defaults or builds its edit and spinner children. I want the control to compile and construct with sensible defaults, and it must accept and reject exactly the same characters it does now.

Today DRAROVEL_SpinEdit checks characters with LorlaRel.NDK.__Global.CharInSet against sets built as new l.Set<char>(...) from fixed byte tables. This happens in two places. One is the suffix parser, which has a spinUNITS branch that also excludes 'e' and a spinSCALE branch. The other is the key-press handler, which replaces a rejected character with '\u0000' rather than dropping it. The `l` prefix probably matches no namespace or alias in the project, so every one of these expressions fails to compile. The same pattern is in DRAROVEL_LayerGDF and DRAROVEL_LayerOGR, where the sets are built over DRAROVEL_LayerSubType and, in DRAROVEL_LayerGDF, also over char.

The set type lives in LorlaRel.RTL. One option is a `using l = LorlaRel.RTL;` alias in each affected file. That keeps a cryptic one-letter name alive, though, and each file would need it. The surrounding code already spells things out in full, such as LorlaRel.NDK.__Global.CharInSet and LorlaRel.RTL.__Global.UpCase. So I write LorlaRel.RTL.Set<...> everywhere, and a reader can see directly where the type comes from. The byte tables themselves stay exactly as they are, so which characters are accepted or rejected does not change. The extra `ch != 'e'` test, the '\0' replacement and the FPrecision <= 0 branch also stay as they are. I still need to confirm that CharInSet takes a LorlaRel.RTL.Set<char>, and that the `+` used with ConvertSubTypeSet in the layer constructors works on that type.

Next, the control needs a constructor. It has to set the defaults for mode, units, precision, increment and range, create the plain edit and the up-down spinner, and route their TextChanged events through doChange. This file is already long, so I make the class partial. The constructor and the child event handler then go in their own small declaration, and the filtering logic stays where it is. DRAROVEL_ControlPrintPreviewFrm gets the same partial treatment for the same reason.

Elsewhere, the kernel's __Global needs the helpers these classes call, such as IsStringEmpty and StringFirst. DRAROVEL_LayerGDF's AttributeNames should point at the NDK string list type. The other places that still use `l.` need searching out as well, because any one left behind keeps the build broken.

A test should confirm that the key filter gives the same results as before. With precision zero or below, the rejected characters become '\0'. Scale mode and the default mode each accept their own sets. Units-mode parsing should keep the matched character in the suffix, and scale mode should drop the separator, so that "1:5000" leaves "5000". It should also check that a new control starts in spinVALUE with MinVal 0 and MaxVal 100, shows the edit while Increment is zero, and sets HasChanged on the first text change in a child.